The exclusion rules in the duplicate finder are written with bare numbers: a flag mask of 3 and directory contexts 1 and 2. The comments only repeat those numbers, and the class summary is in German. Nobody reading it can tell which files or folders are skipped without looking up other code. The file should say plainly, in English, what it excludes, and its behaviour should not change.

Right now `Excluded` rejects a file when either of the two low bits of `t.FFlags[f]` is set, when its size is below `MinSize`, or when its directory's `DCtx` is 1, or is 2 outside a top-level ProgramData. I know those bits mean removed and cloud, and the contexts mean system and apps. The code doesn't say that, though. I'll use the named members, `ScanTree.FileRemoved | ScanTree.FileCloud` and `Cat.CtxSystem` / `Cat.CtxApps`, instead of adding local constants here. The names then live in one place with the scanner that sets them.

The catch is that the rewrite must stay behaviour-neutral. I still need to check that FileRemoved and FileCloud really are bits 0 and 1, so that their OR equals 3, and that CtxSystem and CtxApps equal 1 and 2. Otherwise the filter silently changes. I'll also drop the redundant `using LanmeLio.Space;` inside its own namespace and rewrite the summary in English. The new summary names removed, cloud and system/app folders and leaves out "geschuetzte" and "Reparse". A test should build a small ScanTree with each flag bit set alone, a file below MinSize, and files in system, in apps inside and outside ProgramData, and in an ordinary context. It should assert the same results as before.